The forward-value deal screen compares the deal type against the old forward members (FXFORWARD, COMMODITYFORWARD, EQUITYFORWARD, CRYPTOCURRENCYFORWARD). The eDealType names are being standardised to an asset-plus-product form, as the variance swap screens are being. This screen needs to follow the new names so FX, commodity, equity and crypto forward deals still get their own grid layouts.

This view builds its main grid by testing dvm.Type in an if/else-if chain. The FX branch has ForwardType and Notional_CCY and no Denomination_CCY. The commodity, equity and crypto branches use the same seven fields and differ only in the name paired with Underlying. Those members are being renamed across eDealType in the asset-plus-product style, such as Fx_Variance_Swap and Equity_Variance_Swap on the variance screen. So I map the forward members to Fx_FVA, Commodity_FVA, Equity_FVA and Crypto_FVA. The only change is the comparison in each branch. Field lists, labels and the order of the branches stay the same.

Swapping in the new names one for one is the least risky route. It keeps the branch layout the comments describe and avoids refactoring into a lookup table. I still need to check that no other code still refers to the old member names, and whether anything persists deal types by name, which would probably need mapping. A test should open each of the four deal types and check that its branch builds the expected field labels, especially the FX layout against the other three.